The game summary panel still calls the league's old stats-table method and relies on the old enums namespace. Both have been renamed in the league library, so the panel should follow them and keep showing the current league leaders table whenever it is re-enabled.

Right now the panel imports the enums namespace with a plain using of PFS.Enums. It fills _dataViewer from SessionState.CurrentLeague.GetLeagueStatsTable(HtmlFormat.Default, false). The league API has moved. Enums is now a type whose nested members come in through a static using. The stats table is built by BuildLeadersReport, and HtmlFormat.Default is replaced by HtmlFormat.Internal. The other HTML views, StatsHtmlView, HtmlViewForm and TeamPickerForm, are being updated to the same static Enums import and HtmlFormat.Internal, though only StatsHtmlView also calls BuildLeadersReport, so this panel has to match them or it won't compile.

I'm keeping the second argument as false. StatsHtmlView uses false for its non-tree view, so false probably means "no tree" here too. The panel doesn't need a tree. The refresh still happens on each call, so the HTML still reflects the league's results up to that moment.

A quick check should confirm that enabling the panel shows the leaders report with no tree and no errors.